The move-parsing code names the square coordinates of each long-algebraic move ID, IL, AD and AL. These cryptic abbreviations make it hard to tell which value is the start or destination column or line. Readers should be able to follow the parsing at a glance, with behavior unchanged.

Right now the loop that turns each UCI move string into a played move reads four characters into locals called ID, IL, AD and AL. The comment explains that squares map to 0-based column and line, but the names themselves do not say which is start and which is destination. They feed Position.GetCase and then _currentPos.Joue along with the promotion piece from move[4]. The cause is purely naming. I'll rename them startCol, startLine, destCol and destLine, which match the comment's "column" and "line" wording. I'm keeping the calls to Joue and GetCase as they are and not reworking the arithmetic, so the change stays mechanical.

The values and their order of arguments must not change. The four-character move, the promotion case, and the null result that throws "Invalid move" all keep their exact paths. The renamed variables are block-local, so nothing else depends on them. A property getter in another file that stores into a temporary before returning can get the same light tidy-up. Existing move-parsing tests, probably including a plain move like e2e4 and a promotion, should pass untouched.